The difference value of the mismatches-profile mismatch type enum has been renamed, probably to match the spelling the profile uses. The XML grid comparison view still refers to the old member name, so it no longer builds. It needs to use the current enum value again.

In this file there are two places that turn a part's state into a MismatchesProfileParser.MismatchType. One builds the lookup for a visible, non-regular part. The other builds the entry when a review is saved from an item's OriginatingPart. Both map PartState.DIFFERENCE to MismatchType.DIFFERENCE, EXTRA to EXTRA, and anything else to MISSING. The enum member for differences is now called DIFF, so both references break. The fix is to point them at DIFF and leave the mapping logic alone. I could add an alias member to the enum instead, but that would give one meaning two names and make the enum murkier. The sibling views are switching to DIFF in the same way.

The PartState side keeps DIFFERENCE, so only the profile-side name changes. I should search the project for any other MismatchType.DIFFERENCE uses, and for the similar NamePathType rename (XPATH to NAME) that another view is getting. If there is a test, it should check that a DIFFERENCE part round-trips through a saved profile entry and is found again on lookup.